The test classes each carry private copies of the same small helpers. They build a sequence of bare taps with waits, fetch the player's game data module, and join the recorded analytics events into one string. RunTests, ReportRespawnTests and LevelTests repeat these. RoleTests and LevelTests also write the reflection calls inline. The duplicates can drift apart, and every new test file needs its own copy. These helpers should be available once, on the test harness every test already uses, and existing tests should use them with no change in behaviour.

Today RunTests defines three static helpers. Taps(count, wait) builds a string array of alternating "tap" and wait commands using Enumerable.Range and SelectMany, with "wait 1" as the default. Data(game) returns game.Call("ZModuleManager", "GetGameDataModule") as dynamic. Recorded(game) casts game.Call("Umeng.Analytics", "Recorded") to a List<string> and joins it with newlines. ReportRespawnTests has its own Data and Recorded. LevelTests has its own Taps and, in one test, spells out the GetGameDataModule call with a dynamic cast. RoleTests does the same inline for StarCount and the analytics join. The code is the same in every place. It is copied because the GameRun harness offers only the generic Call.

These helpers all describe how to drive or inspect a GameRun, so GameRun is where they belong. I'll add a static Taps method with the same signature and default. Data and Recorded become instance properties, because they need no arguments beyond the run itself. That also reads better at call sites: game.Data.StarCount instead of Data(game).StarCount. Chained calls benefit too. The best-score check becomes game.Restart().Data.HistoryScore() and no longer wraps the restarted game in a helper call. I could have made a shared static test-helper class instead. But that would still need the game passed in, and it would leave GameRun without the two accessors nearly every test wants.

Data must stay dynamic so the tests can keep calling members like StarCount, ChangeDiamond, GetDiamond and HistoryScore, and keep casting the results to int. The old inline calls in LevelTests and RoleTests cast game.Call's result to dynamic before member access. The property already returns dynamic, so those casts go away. In RoleTests, Stars returns game.Data.StarCount as an int through the implicit dynamic conversion, the same as the old expression did. Recorded keeps the newline join, so Contains and DoesNotContain checks on strings like "Event(Level_0_map103_Dead, 1)" and "map103_Dead" still match the same way.

Taps keeps count as the number of tap/wait pairs and keeps the optional wait string. So Taps(20, "wait 0.5") and Taps(12) produce exactly the command arrays they did before. It is static, so call sites become GameRun.Taps(...), since the test classes no longer have their own Taps. Recorded reads the analytics list freshly each time it is accessed. It is not cached. That matches the old helper, which called Call on every use, and tests that check events after more play still see the later entries.

The harness file needs System.Linq and System.Collections.Generic imports. After that, System.Linq is no longer used in RunTests or LevelTests and can be dropped there. Every caller across RunTests, ReportRespawnTests, LevelTests and RoleTests has to switch over. Other test files may hold similar copies, and they still need a look.

This is a pure refactor, so the existing tests are the check. They should pass unchanged in meaning: the same tap counts, the same star and diamond numbers, and the same analytics strings. Nothing new needs pinning beyond confirming the suite still compiles and passes. If any assertion's outcome changes, that points to a semantic slip in the move, most likely in the default wait or the join separator.